The BT304_Z3 text variable in the printed output for variant A is built from the wrong person object, so the text can describe someone other than the intended insured person. It should use the same person whose data fills the rest of this variant's variables.

In this block of variant A, the variable list is filled with values such as ZVS.Z1 and Beitrag, and then BT304_Z3 is set from LiefereTextVariableBT304_Z3(insuredPerson). Nearby code for this variant probably works with a variable named vp, likely the Versicherte Person being printed. If insuredPerson and vp can refer to different objects, or insuredPerson is unset or stale at this point, then BT304_Z3 comes out wrong or inconsistent with the other values. Passing vp keeps the whole variant tied to one person.

I'm only swapping the argument. I'm not changing LiefereTextVariableBT304_Z3 or renaming variables, because the helper itself is fine and only its input is wrong. I still need to check that vp is always set when this line runs, and whether other calls in the file also use insuredPerson where vp is meant. A test should build a contract where the two objects differ and check that BT304_Z3 reflects vp.